The timestamp formatting code is hard to follow because its working variable names describe the wrong units: the value called FatMS holds whole seconds, FatSec holds minutes and FatMinutes holds hours. Readers misjudge the arithmetic. The names should say what each value really is, and the displayed timestamps must stay exactly the same.

Right now the function divides the raw timestamp by 16 to get milliseconds, then divides by 1000 into FatMS, by 60 into FatSec and by 60 again into FatMinutes. Each name sits one unit below what it holds. The remainders come out correct: remainderSec is FatMS % 60 and remainderMinutes is FatSec % 60. Hours come from FatMinutes copied into remainderHours, which is not a remainder at all, because hours are not wrapped at 24. I'll rename the three totals to totalSeconds, totalMinutes and totalHours. I'll drop the redundant remainderHours copy and feed totalHours straight into hourText. I won't restructure this with something like TimeSpan, since that would change the hour wrapping and padding. This belongs with the other pure renames going in alongside it.

Nothing about the output changes. A test should pin the documented example: a raw 921600000 gives "16:00:00". It should also cover a value past 24 hours, to confirm hours are not wrapped. A value with non-zero seconds and minutes checks that the remainders and the two-digit padding are unchanged.